Our UI tests answer modal dialogs by starting a WinForms timer that polls Application.OpenForms until a matching form turns up. If the expected dialog never opens, or a different one opens instead, the timer keeps polling, the test can hang or pass silently, and stray timers leak between tests. We want one shared way to answer the next dialog: it acts only on the dialog that opens next, it fails loudly when an expected dialog never appeared or the wrong one did, and every test suite uses it.

Right now each helper builds its own Timer, usually with a 100 ms interval. On each tick it scans Application.OpenForms, and most stop once they find a match. In this file, AnswerNextFileDialog looks for a modal "DialogForm", digs out the "owner" field by reflection, sets fileNameComboBox and clicks openSaveButton. WhenDialogOpens<T> looks for a modal T, calls fillIn and clicks mSaveButton. Nothing verifies that the dialog actually appeared. If it never does, the timer outlives the test. If some other modal opens first, it is ignored. The loose OnNextDialog and AnswerNextMessageBox variants elsewhere take any modal form, so an unexpected dialog can get answered as if it were the right one.

I want all of this to go through a shared Dialogs helper in StruWalker.Tests. Dialogs.WhenOpens takes a match predicate and an action, and there is a typed WhenOpens<T>. It queues the expectation and acts on the next dialog that opens. The optional trailing true is for commands that show several dialogs in a row. Dialogs.Check then asserts that every expectation was met and that no unexpected dialog showed up. Check goes into Dispose of the fixtures and after command invocations. This is better than keeping each polling loop and just adding a timeout, because a timeout still can't tell "wrong dialog" apart from "slow dialog", and each suite would keep duplicating the logic.

In this file the bodies become plain callbacks: the predicate matches on the type name "DialogForm", and WhenDialogOpens<T> uses the typed overload. Other call sites change along with it. AnswerNextMessageBox now matches "MessageBoxForm". The weld-check test answers WeldCheckForm directly, because that dialog is not a message box. The Cam tests drop their timer list. A test should pin down that a missing expected dialog, or an extra unexpected one, makes Check fail.